The library's data-send screen accepts any keyword, so a report like "ABCD1234" gets stored. Only eight half-width capital letters should be accepted. Any other keyword should be refused with a message saying the password must be eight half-width capitals, and nothing should be sent.

The current test, LibraryBugReportIsStoredWithItsKeyword, types "ABCD1234" on the データ送信 screen. It asserts that "正常に送信されました" appears in GBtn05 and that the server stores a single report with that keyword. That pins down the wrong rule: a keyword with digits goes through. The rule I want is that the screen accepts only eight half-width capital letters. The check itself lives in the screen's code, which I still need to look at and tighten. Here I change the test to describe the required behaviour.

The same steps are needed twice: make a new home, start Title01, open ライブラリ, tap the send button, type, tap again. So I move them into a small static helper that takes the keyword. The test first sends "ABCDEFGH" and expects success and a single stored report with that keyword. It then sends "ABCD1234" and expects GBtn05 to read "　　　送信に失敗しました　　　\nパスワードは半角大文字８桁です". The server must still hold only one report, so the refusal happens before anything is sent.